While the storage device selector is already showing, the game's update loop keeps treating the device as missing and asks for the selector again on every frame. It should ask only once, and wait until the open selector closes before checking the device again.

Right now, when the game is active, the storage check in FileUtility's update path looks only at storageDeviceValid, storageDevice being null, and storageDevice.IsConnected. If any of them says there is no usable device, it clears storageDeviceValid, sets GuideInProgress, and prompts. Nothing in that condition looks at GuideInProgress. So while the guide is open and no device has been picked yet, every Update goes into that branch again and asks for the selector a second time. I'll add !GuideInProgress to the condition itself. That keeps the existing reconnect behaviour: once the guide finishes and the device is gone, the selector still comes back. I'll update the comment to say so.

The test drives the game to the LogoScreen. It sets the private GuideInProgress field through reflection, because nothing public sets it. It sets storageDeviceValid to false and ticks once. Before the fix, the branch would run and the prompt path would probably set storageDeviceValid back to true. After the fix, it must stay false. That does not show the block was skipped, because the block itself also sets storageDeviceValid to false.